There is no coverage today for what a Turbo does when the boosting car sits in a chain of harpoons, hooked from behind and also hooking someone ahead. The Turbo should start dragging only the harpoon whose target is the boosting car, and leave the car's own outgoing harpoon alone. We need a regression test that pins this behaviour down so a later change to harpoons or Turbo cannot quietly break it.

The existing ability tests build a race with Race(), line the cars up with Line(game), and fire cards through CardService.TryUseCard. None of them covers a Turbo used while harpoons are attached in both directions. The scenario I care about has the bot behind the player hooking the player, and the player hooking the bot ahead. When the player then boosts, only the hook the bot behind fired at the player, whose target is the player, should enter the dragging state. The player's own hook, whose handler is the player, must not start dragging.

I set this up as a test only, using the current helpers. I give the bot behind enough energy to use its Harpoon, and hand the player a Harpoon card with GiveCard. The hooks need a moment to connect, so I poll with short waits of 0.1 seconds, up to 10 times, until two entities match HarpoonHook plus Target. I pick out the two hooks by target and by handler using Single. Single also checks that exactly one hook of each kind exists. After the Turbo and one more short wait, I assert isHarpoonDragging is true on the behind bot's hook and false on the player's own hook.